Several accounting reports have no automated tests, so a regression in them would go unnoticed. These are the year-end close job that moves old vouchers to the bin and carries their balances forward, costs by cost item, the delivery-request report, the single-customer T-account, and the input VAT register. Tests are wanted that run each form against a small seeded book and check the figures it produces. The output VAT register test is also wanted, written so the input register can share its setup. Only the test file changes. The tests should not need any user interaction, including when the close job asks for confirmation.

The test class builds vouchers through a helper, `Voucher`. It inserts a PH1100 header and one PH1101 posting line with accounts, amount, customer and some loan fields. It has no way to set a cost item (`ma_km`), and the costs-by-item report groups on that column. I will add an optional `ma_km` parameter, default empty, that goes into the PH1101 insert as one more bound parameter. Because it comes last and is optional, every existing call stays the same.

Today the VAT fixture, `OutputInvoice`, seeds only an output invoice: template 01GTKT, posted 131/3331. The input register needs the same invoice on the other side: template 01GTKT_V, posted 1331/331. The tax-template seeding already inserts both templates. A copy of the method would differ only in three strings, so I will make it one `Invoice` with an `input` flag that picks the template and both accounts. It uses those values for both the voucher and the PH1300 row. The amounts stay 5,000,000 turnover and 500,000 tax at 10 %. The three callers switch to `Invoice()`. The output register test already sets both date pickers to January and filters `lst` on `so_hd` equal to the unit code. I will move that into a generic `VatRegister(Of F)`, limited to `BaseForm, New`, so the output and input tests run the same path. The input test checks for one hit with `tk_no` of 1331.

The year-end close is the awkward one. `frmXoaDuLieu_ChuyenThanhSoDuDau` asks for confirmation in message boxes, and a modal box would block the test. I will start a WinForms Timer that sets `DialogResult.Yes` on any visible open form whose type name contains "MessageBox". I stop it after the run. Whether real MessageBox dialogs show up in `Application.OpenForms` this way still needs a look. If they don't, I will need another way to answer them. The range is 2024-01-01 to a balance date of 2025-02-01, with the parameter `ma_tk` set to 411. Afterwards I will query directly. No undeleted PH1100 rows of the unit should remain before February. The 111 balance in `MELREMEX_VIEW_TH00` should net to 12,000,000, the customer's 131 debit should be 2,000,000, and the stock view `MELREMEX_VIEW_TH_1500` should net to 6 units. These figures depend on what `JanuaryBook` seeds, so I will check them against that fixture.

For costs by item, I post one 642/111 voucher in December 2024 and one in January 2025, both tagged with the unit code as `ma_km`. I set `dau_ky_truoc` to December 1. The main list should total only the current 2,000,000, and `lstDetail` should hold one row. That pins down that the earlier period is kept apart from the current turnover.

The delivery-request report reads PH1500 headers of type DENGHIXUATHANG and PH1503 lines. I insert one header with two lines of the same item, 3 and 2 units at 100,000 each. The voucher row should show quantity 5 and total 500,000. `lstHangHoa` should sum to 5, so the lines are added up and not listed twice.

For the customer T-account, I add a December 2024 sale of 700,000 on 131/511 before January. Then I run the form for account 131 and the unit's customer. In the report data, Table1 should show 3,000,000 credited against 111, and Table2's `du_no_dau` should be 700,000. That checks both the movements and the opening balance carried in from the earlier period.